Inline image tags in rich text only accept an absolute size. Authors want to give the size as a percentage, such as 150%, so the image scales with the text's fontSize and stays in proportion when the font changes. Also, a newly created image object shows up before any sprite has been found for its tag. Such an object should stay hidden until a matching sprite exists, the same way a reused pooled object does.

Right now the size captured in m.Groups[2] goes straight into float.Parse with InvariantCulture and is multiplied by 0.9052734. Any value ending in "%" makes the parse fail. If the tag's size pattern lets "%" through, which I still need to check, I'll strip a trailing '%' and multiply by fontSize / 100 when the size ends with it. Plain numbers keep their current behaviour. I'm doing the conversion inline rather than adding a new helper, since this is the only place the size is read. Height still follows the sprite's bounds aspect ratio. A value like "%" alone would still throw, while "50%%" would be read as 50%, so I need to confirm the regex keeps those out.

Separately, when no pooled image is free, CreateImage returns an active GameObject. The sizing block only runs when imgObj.activeSelf is true, and sprite lookup probably turns the object on when it succeeds. So a fresh object is visible with no sprite. Calling SetActive(false) right after creation makes it match pooled objects. Tests should cover "32" (unchanged sizing), "50%" at fontSize 32 (about 14.5 wide), and a tag whose sprite is missing (object stays inactive).